Two recovery cases in the camera SDK are broken. When a preview subscriber throws, the preview stream ends quietly, but the camera still thinks preview is running. Later subscribers then never get frames until the camera is reopened. When the backing service process exits and a new one starts, the device-list and failed-instance streams stop for good. The client never sees devices again and never hears about failed instances. Both should recover on their own, and tests should cover each case.

In the camera's preview reader, the catch block around the frame loop is empty. A gRPC failure or a subscriber throwing out of NewPreviewFrame ends the loop, but readPreviewCancel stays set and previewEnabled probably stays true. The early return then stops any new handler from opening a stream. The fix is to capture the token source into a local `cancel` when the stream starts. In the catch, under newPreviewFrameLock, I call stopPreview only if `cancel` is still the current readPreviewCancel. That comparison handles the edge case where a newer stream has already started: it must not be torn down by an old reader finishing late. While I'm here, the properties stop path nulls readPreviewCancel instead of readPropertiesCancel. That looks like a typo and has to be corrected too.

In the SDK class, the devices and failed-instances readers break out after any exception, and the existing comment says the exception is swallowed. I'd rather not add a restart API. Instead, when the matching cancellation token isn't set, I reopen the same call with WithWaitForReady and continue the loop, so it blocks until the new service accepts connections. Dispose still ends both loops because it cancels the tokens.

Tests need to pin down both behaviours. The first attaches a handler that throws once, then checks that a fresh handler still receives a Bitmap. The second kills the service by writing to its stdin, restarts it with WFSDK_FAILING set to "sim:2" through reflection on the private `proc` field, and expects a two-device list. It then opens the second device and expects InstanceFail with that camera's InstanceId. Only a stream opened against the new service can deliver that list and that failure.